The test helper that answers message boxes can only close them, which works like pressing OK. The new update tests have to answer yes/no prompts from the download flow with a specific button, such as Yes or No. Without that, both answers cannot be covered.

Today AnswerMessageBox starts a Timer with a 100 ms interval. On each tick it looks for a message box. When it finds one, it stops the timer, reads the private msgbox_text field by reflection and calls Close on the box. Closing is fine for an OK box. For a Yes/No prompt, though, closing never lets the test choose an answer. The update and download tests need exactly that choice. So I add an optional sButton parameter that defaults to null, which keeps every existing caller working as before.

To choose a button, I look through the box's controls for a Button whose text matches sButton after any "&" is removed. The "&" marks a mnemonic, so a caption like "&Yes" still matches "Yes". If a match exists, I call PerformClick, which runs the box's own button handling rather than me guessing a DialogResult to set. With no match, including the null default, the helper falls back to Close. I also trim the fully qualified BindingFlags, which probably needs a using System.Reflection and System.Linq at the top of the file. A test should check that a named button gives the answer the caller expects, and that the default still returns the text.